The static data-access helper in SYVIREX.DALHelper leaks SQL connections whenever a command fails. If a plain SQL statement or a stored procedure throws while executing, whether through the non-query paths or the reader paths, the connection it opened stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and stall the application. The connection should always be released when execution fails, and the existing behaviour on success should not change: for readers, the caller closing the reader is still what closes the connection.

Each of the four helpers builds a new SqlConnection and SqlCommand, opens the connection, and then executes. The two non-query methods, the SQL one and ExecuteProcedureNonQurey, call SQLConn.Close() on the line right after ExecuteNonQuery. Any exception from the server, such as a constraint violation, a timeout or a bad procedure name, skips that line. The two reader methods pass CommandBehavior.CloseConnection and hand the reader back. That ties closing to the reader, but if ExecuteReader itself throws, no reader exists, nobody owns the connection, and it leaks.

For the non-query methods I'll wrap the execute in try/finally so Close runs on every path. For the readers, a finally block or a using block is wrong: on success the reader still needs the open connection, and closing it would hand the caller a dead reader. So those two get try/catch instead, closing the connection and rethrowing with a bare throw so the stack trace survives. On success the return happens inside the try, the catch never runs, and ownership passes to the reader as before. I'll update the comments above the reader calls to say that a failing command closes the connection here rather than through the reader.

I'm leaving SQLConn.Open() outside the try. If Open fails, there is nothing to close. Callers still have to dispose the readers they get back. That contract is unchanged, and I'm not touching caller code here. A test should force a failing statement and a failing procedure through each of the four methods, then check that the original exception reaches the caller. It should also check that the pool is not exhausted after many failures, for example by running more failing calls than the pool size and then one successful call. Another test should confirm that a successful reader call still returns a readable reader.